The touch-handling code in INPUT_A is hard to read. The strings that decide what a touch does, such as the part of the hit object's name before the underscore and the action after it, sit in locals with meaningless names like a, a2 and index. The sound toggle also routes plain values through several throwaway temporaries before setting the sprite's alpha. Anyone changing menu or in-game touch behaviour has to decode this first. I want the code to read clearly while behaving exactly as it does now: same branches, same alpha values, same side effects.

The handler splits owner.queHeTocado on the underscore, and the first part goes into genero_main or genero, the second into accion_main or accion. Each genero is then copied into a local and compared against string literals. In the main-camera block that local is called a, and it is checked against "TIENDA", "oferta", "ADS", "TUTO", "TUTOEXIT" and "BUTTON". Inside the "oferta" branch, accion_main is copied into a local called index and compared against "CRUZ" and "REALTIENDA". In the second block the local is a2, and it is checked against "URL", "REALTIENDA", "BUTTON", "FICHA", "RANKING" and "GAME". None of these names says what the value is. index in particular suggests an integer position when it actually holds the name of the offer button.

The sound toggle has a similar problem. Turning sound on puts 1 into a temporary, copies it to alfa_con_sonido, reads the SpriteRenderer colour into another temporary, copies that to color_con_sonido, and copies the alpha into yet another local, ratio, before assigning color_con_sonido.a. The off path repeats the same chain with 0.5f, alfa_sin_sonido and color_sin_sonido. Every one of these temporaries is used once and then dropped.

My plan is to rename the dispatch locals. a becomes caso_main and a2 becomes caso, to match the Spanish naming already used next to them (genero, accion, boton). index becomes boton_oferta. In the sound toggle I'll assign the literal straight to the alfa field, assign GetComponent(...).color straight to the colour field, and set .a from the alfa field. Every comparison keeps its exact literal, including the lowercase "oferta", and the branch order stays as it is.

I considered dropping the locals altogether and comparing genero_main and accion_main directly, or turning the if-chains into switch statements. Either would change more structure than this cleanup needs and would make the review harder. Keeping a named local per dispatch reads cleanly and leaves the control flow untouched.

A few details need care. Color is a struct, so the copy, then the alpha change, then the write-back to the SpriteRenderer has to stay. Simplifying too far, for example by setting .color.a on the renderer's property directly, would not compile. The alfa_* and color_* fields must still be assigned, because other code may read them; that probably matters, and I should check their other uses. The renames are all method-local, so no other file has to change. The "REALTIENDA_" identifier passed on after a shop hit, the RANKING parseInt comment, and the TIENDA "handled with no action" comment all stay as they are.

There is no behaviour to change here, so a test should lock in the current behaviour. After a sound-on touch, the hit sprite's alpha should be 1 and VAR_STATIC.SOUNDGAME should be 0. After a sound-off touch, the alpha should be 0.5 and SOUNDGAME should be 1. Each prefix ("oferta_CRUZ", "oferta_REALTIENDA", "ADS_…", "TUTO_…", "URL_…", "FICHA_…", "GAME_…") should still reach the same branch and set touch_main as it does today.